When the partner couple lookup in the couple ring info popup comes back with anything other than exactly one valid record, the UDP loading indicator stays on screen and the UI looks stuck. On that bad-result path, the loader should be dismissed so the player regains control.

In OnRequestCoupleInQuery I turn the UDP loader on with UISceneController.Instance.UDPLoader( true ) before querying the partner's couple info. The header comment says the loader is only turned off inside the second callback. An error return is left for ErrorAlertBox, which probably clears the loader. But when pResultAvatarCouple.Count is not 1, or its first element is null, the code simply returns and nothing ever hides the loader. That is the hang.

The fix is to call UDPLoader( false ) right before that return. I am not folding this into the error path, because ErrorAlertBox is expected to handle that case, and a second call there could conflict. I also need to update the header comment to match the new behaviour. A test should send a partner result with zero records, with two records, and with a single null entry, and check in each case that the loader is dismissed and the second query never starts.